Several wrapper methods in this class carry redundant code. Void methods end their try blocks with a bare `return`, and the `GenerarRMT` wrapper stores its result in a temporary only to return it. This is noise. The wrappers should read cleanly and keep exactly the same behaviour.

The void wrappers call into `com` inside a try. These are the ones around `ActualizarSalidas`, `BuscarPathProgramaArreglo` and `AsignaEmpresa`. Each try ends with a bare `return;`, which is the last statement of the try. Control would leave the method at that point anyway, so the `return` does nothing. The `GenerarRMT` wrapper puts the call's result into a local `ret` and then returns it. The catch blocks for `FaultException` and other exceptions are untouched.

Dropping the `return` statements and returning `com.GenerarRMT(arrData)` directly changes no control flow. The `out` assignment to `pDataOUT` still happens before the try ends. The cast of `pDataIN` to `Object[]` stays inside the try, as the existing comment requires, so a non-array input is still reported through the catch path. No callers need to change. A test should pin that the outputs are unchanged. It should also check that a non-array `pDataIN` still produces the same COMException naming InvalidCastException.